The scanner service object's test class covers only the basic open, enable and scan path, so most of its behaviour is unpinned. I want tests for the rest of what the service object promises: an empty input line counts as a no-read, AutoDisable, frozen events held back and then delivered, statistics read and written through the settings file, the error-event response reaching the device, health check and DirectIO answers, the state and argument checks with their error codes, and NoHardware when the device file is missing. That way regressions in these paths show up in the test run.

Right now the test class exercises only a small part of the scanner: through the shared helpers it opens and enables a scanner against a Device fixture, feeds a scan and checks the result. The Device fixture is disposable, exposes Scan, Statistic, InputFile and a static WaitFor that polls a condition, and Create and OpenEnabled build the scanner against it. I'll reuse these rather than add new helpers, so the new tests read the same way as the existing ones and touch no production code.

Several behaviours are untested and I want each in its own fact. An empty scan should be a no-read. I'll check that M_NOREADCOUNT in the settings file becomes "1", that DataEventEnabled stays true because nothing was delivered, and that DataCount stays 0. For AutoDisable I scan "12345678", wait for one data event, and assert that DeviceEnabled is false, that ScanDataType is EanJan8 and that DataCount is 1. For FreezeEvents the edge case is timing. I wait a short bounded time (300) and expect no event, then thaw and expect exactly one. A false WaitFor only shows the event didn't come within that window, which is the most a polling test can show.

Statistics should go through the settings file in both directions. UpdateStatistics with All and 7 should appear when I retrieve with the "u_" prefix. The lowercase is deliberate, to check that prefix matching ignores case, though I should confirm the implementation does this. Resetting by name should clear M_NOREADCOUNT and leave U_GOODSCANCOUNT at 7. Resetting the Upos category should then clear U_GOODSCANCOUNT.

The error path is less obvious. I scan "KEPT" while data events are disabled so the data stays queued, then trigger an error through DirectIO command 7, which seems to be how the service object simulates an input error. That needs a check against its command table. I assert the ErrorCode is Failure and the locus is Input. The handler answers Retry, so the kept data should survive, and enabling data events should then deliver exactly one event. If the response never reached the device, the queue would probably be cleared and that last wait would fail.

Health check and DirectIO get a combined test. Interactive should return "Interactive HCheck: Successful". DirectIO 5 with "PING" in a 16-byte buffer should return 5 and write 6 at offset 4, which looks like an echo-with-acknowledge convention I should verify against the implementation. An unknown command, 99, must throw Illegal.

The guard checks follow the expected ordering: Claim before Open gives Closed, enabling or RetrieveStatistics before Claim gives NotClaimed, and RetrieveStatistics or CheckHealth while claimed but disabled gives Disabled. Once enabled, an unknown "X_" prefix, a negative update value and turning PowerNotify on are each Illegal. A mixed list for ResetStatistics should carry extended code 280. Closing twice gives Closed. Finally, deleting the fixture's input file before Open must give NoHardware. Each test closes its scanner where it opened one, so the fixture's cleanup stays simple.